When a WITD decision's installment schedule is loaded, the paid amount per installment comes out wrong. Once the payments stop covering an installment, the later ones show negative paid amounts instead of zero. Fractional amounts may also be lost. The payment should be spread from the first installment onward, with no installment showing more than its amount and none showing less than zero, so the schedule display stays correct.

DajWszystkoDlaDecyzji in MDTRatyWITD reads the installments ordered by nrRaty and gets a Zaplacono column from the constant "0 Zaplacono". The loop sets each row's Zaplacono to Math.Min of the remaining paid total and KwotaRaty. It then takes the full KwotaRaty off the running total instead of the amount it actually assigned. So a partly covered installment pushes the remainder negative, and every later row gets a negative value. With three installments of 100 and 150 paid, the third row shows -50 instead of 0. The fix is to subtract the row's Zaplacono. Clamping with Math.Max at zero would also work but would hide the wrong bookkeeping. There is a second problem: a bare integer literal probably gives Zaplacono an integer column type, so grosze could be truncated when the decimal is stored. Using 0.0 makes the column non-integer. I still need to check what type the provider actually infers.

The test adds three 100 zł installments and one 150 zł payment in MDTWplatySzczegolyWITD. I believe that is where the method sums the paid total, though I should confirm it. The test should pin the paid amounts to exactly 100, 50, 0, which checks both the spread starting from the first installment and the zero floor. It reads the values through Convert.ToDecimal, so it does not depend on the column type.